The pinned-pointer locals in the ID3D11DeviceContext2_unmanaged convenience overloads (QueryInterface, GetPrivateData, SetPrivateData, SetPrivateDataInterface) have meaningless or misleading names. Examples are `a` and `ridLocal`, and `ridLocal` is even used for a parameter called `guid`. The same kind of naming drift shows up across the other D3D11 and Media Foundation wrappers. I want each local to be named after the parameter it pins, so that readers and reviewers can match every pointer to its source at a glance. Behavior and public signatures must not change at all.

Right now these overloads take `in Guid` and `out`/`Span` parameters, pin them with `fixed`, and forward the raw pointers to the pointer-based overloads. The locals are named `a` and `ridLocal` no matter what they pin. In GetPrivateData and SetPrivateData, `a` is the byte pointer from `pData` and `ridLocal` pins `guid`. In SetPrivateDataInterface, `a` is the Guid pointer. In QueryInterface, `a` pins `ppvObject`. Nothing is wrong at runtime, but a reader has to trace each `fixed` statement to know which argument is which. A name like `ridLocal` hints at an IID where the parameter is actually a private-data GUID.

The convention I'm settling on is the parameter name plus `Local`: `riidLocal`, `ppvObjectLocal`, `guidLocal`, `pDataLocal`. It already matches `pDataLocal` in the ID3D11DeviceContext3 extensions, which rename `pidLocal` to `guidLocal` in the same pass. Nearby spots need the same kind of cleanup. ID3D11DeviceContext1 has `ppvObject3` pinning `riid` and `lib` holding the queried pointer. The ID3D11DeviceContext2 extensions' OMGetBlendState has `ppBlendFactor` for a single `float*`. The SafeHandle add-ref flags are named `x` and `hEvent_gen`, and I'll give them a descriptive name such as `hEventAddRef`. Comments that mention the old names have to be updated alongside, or they'll point at nothing. Other wrappers may need the same treatment and still need a look.

The renames must not change argument order or semantics. QueryInterface still passes the IID first and the out slot second. The `fixed` nesting order stays as it is. The empty-span case still pins a null pointer, and `(uint)pData.Length` is unchanged. No new test behavior is expected. The existing tests should simply still build and pass, and a quick check that each renamed call forwards the same arguments in the same positions is the main thing to confirm.